Three input and rotation helpers misbehave in ordinary use. First, a rotation started from a completion callback of `RotateController.Rotate` on the same transform does not run cleanly, so rotations cannot be chained. Second, `RayHelper.RayCheck` does not find an object on the Default layer when called without a layer argument, and the optional argument should act as a layer mask. Third, a mouse drag that does not move should leave an object under `RotateObject3D` exactly as it was. Gameplay code depends on all three.

The existing tests lock in the current behaviour. `RayHelper.RayCheck(cam)` returns null for a cube on the Default layer, and only `RayCheck(cam, 1)` finds it. I want the call without an argument to hit that cube. The second argument should be read as a layer mask, so `1 << 8` must exclude a Default-layer object and return null. The implementation probably builds or defaults its mask in the wrong way. I'll confirm that in `RayHelper`, and I'll check its callers for anything that passes a bare layer index.

For `RotateController`, the callback passed to `Rotate` calls `Rotate` again on the same transform. The controller likely invokes the callback while it is still walking or updating its record of active rotations, and then finishes that entry. The new rotation can then either throw or be removed along with the old one. The fix is to finish and clear the old entry before the callback runs. After that the callback can register a fresh rotation safely.

The test keeps transform b stopped halfway, with b's angle between 30 and 60 degrees and its callback never firing. It runs the frames longer so that a's second 90-degree turn can finish. Then it checks that `done` is 1, that a's yaw is roughly 180 degrees, and that no exceptions were logged.

For `RotateObject3D`, I add a cube already turned 90 degrees about y and perform a drag with the same start and end point. Its yaw must stay 90. That guards against a zero delta resetting or corrupting the rotation. I'll check how `StartRotate` seeds its initial state, because that is probably where a start angle gets lost.